The online game screen has no chat. Players in a match cannot send each other quick sentences, emojis or gifts, and cannot type free text. Nothing a player says appears over their seat.

Each seat should have a chat bubble that opens the chat aimed at that player. Quick lines and typed text should appear over the sender's seat. Emojis and gifts should travel from the sender to one receiver, or to every seat. What each player has said should be kept so it can go with a report. The in-game shop items for sentences, emojis, gifts and chat need somewhere to be used.

Today `Visualiser` builds the seats from the game info JSON. For each seat it sets the avatar, name, lights, arrow and timer. It also drives pieces, dice and turns, and it wires the menu button to `ExtraPopup`. It has no reference to any chat UI. `InGameChat` already relays an `InGameChatMessage` through a command and an RPC and raises the static `OnChatReceived`, but nothing on the game screen listens to it. Typed text has no network path at all, so I need a second message type. I will give `InGameChat` a matching send, relay and RPC plus an `OnUnrestrictedChatReceived` event. The relay stamps `SenderIndex` from the sender's `NetworkPlayer` state, so the client never supplies it.

Both events are static, so the Visualiser subscribes in `OnEnable` and unsubscribes in `OnDisable`, never in `Awake`. That keeps a scene reload from leaving a dead handler attached. To send, I need the local player's `InGameChat`. I will read it each time through `NetworkClient.localPlayer` and not cache it, because the local player object may not exist when the Visualiser wakes, and offline it may never exist. The submit handler for the text field uses a null-conditional call for that reason.

Each seat gets a `ChatButton` on `UserUiElements`. I wire it when the game info arrives, because that is when I know each player's name and id. The lambda must capture a copy of the loop index, not `i` itself. I call `RemoveAllListeners` first, since the game info can probably be applied more than once and listeners would otherwise stack. The button opens the quick chat popup with the player's name, index, id, the lines they have said so far, and a callback that sends through the local chat component.

On receipt, a text message is a localization key. I translate it with `Localization.Get` and send it down the same path as typed text, so both kinds of line end up in the same per-seat history and the same balloon. I keep that history as one string per player, sized to `NumberOfPlayers` when the game info is read. Each line is appended with a newline so the report popup can send it whole. Emojis and gifts go to `ReceiverIndex`, and a negative receiver means every seat. I spawn one balloon per receiver, moving from the sender's seat position to the receiver's. Player indices go through `SeatOf` everywhere, because the local player's seat is rotated and a raw index would put balloons on the wrong seat.

A gift costs coins. When the sender is the local player, I reload the user data so the coin display catches up. Comparing the local `NetworkPlayer`'s `playerIndex` with `SenderIndex` is the simplest test for that, and it only runs when a local chat component exists. The free-text button first loads the user and then shows the free-text popup, which decides from the user data what to offer. Other pieces change with this: the new `ShopItem` types for sentence, emoji, gift and chat, the blocked-users controller that the chat's extra popup probably uses, the category lock overlay, and the scene setup that assigns the prefabs and popups.

A test should pin down several things. A message with a negative receiver spawns one balloon per player, and a message with a fixed receiver spawns exactly one. Text and quick lines both append to the sender's history, and a quick line arrives localized. A gift reloads the user only when the local player sent it. Applying the game info twice leaves one listener per seat button. Disabling the Visualiser stops it from reacting to chat events.